A Required TransactionScope opened directly inside a Suppress scope gets no transaction of its own, so its work runs without a transaction and its Complete and Dispose do nothing. It should behave like an outermost scope, starting and finishing its own transaction.

Today the Required branch checks only whether scopeStack.Count is greater than 0. Any nested Required scope is then marked non-disposable and never pushed, on the assumption that an enclosing scope owns a transaction. A Suppress scope on top of the stack owns none. A Required scope under it therefore runs outside any transaction and can neither commit nor roll back. I will narrow the test so that it also requires scopeStack.Peek().Option to differ from TransactionScopeOption.Suppress. In that case the scope takes the else path, as the bottom scope does. Keying on the top of the stack is enough, because Suppress is what cuts off the outer transaction. I will also update the comment.

Once such scopes own transactions, disposal has to be clean. The branch that commits or rolls back, swallowing rollback errors, and then rethrows ex probably never disposes CurrentTransaction. I will dispose it before the rethrow. A test should nest a Required scope inside a Suppress scope, insert a row, and check that the result follows the inner scope alone.